The summary getter in the equipment model builds its text in a local variable named only `temp`, which says nothing about what it holds. Give it a descriptive name that matches the sibling getter in the fish model, so the two read alike. The returned text must stay exactly the same.

The getter starts from an empty string. It appends `Sprzet.Nazwa` followed by "; " when `Sprzet` isn't null, then always appends "Ilość: {0}; " with `Ilosc`, and appends "Opis: " plus `Opis` only when `Opis` is not null, empty or whitespace. The accumulator is called `temp`. The fish model's summary getter follows the same pattern, and I'm renaming its accumulator to `rybyOpis` in the same pass, so here I'll use `sprzetuOpis` for consistency. I could pull the shared logic into a common helper, but the two getters append different fields, so a plain rename keeps the scope small.

This is a pure local rename. Nothing outside the getter can see the variable. The concatenation order, the null check on `Sprzet` and the whitespace check on `Opis` all stay unchanged, so the output stays the same. A test should pin down the exact string in three cases: `Sprzet` null, `Opis` whitespace-only, and all fields present.